The device-register read helpers in this part of EVKitGUILibrary still address a register space named Primary. The rest of the library is being brought onto the CommManager register spaces (DUT, AUDINT, SWMaster), so these reads are out of step and probably no longer build. Plain reads of the device under test should target the DUT space, matching writes and bitfield updates. The leftover RevIDMismatchAction enum nested here also needs clearing out.

Comm_ReadByte, Comm_ReadByte_plus_1, Comm_ReadByte2 and Comm_ReadByte2_plus_1 all call Comm_ReadByteAndLog with RegisterSpace.Primary. Elsewhere the library is moving to DUT, AUDINT and SWMaster. The OTP remap write path now writes through RegisterSpace.DUT and reads back with Comm_ReadByte. UpdateBitField, UpdateBitFields and updateOtherDialogs now default to DUT. The write-all loop uses AUDINT, SWMaster and DUT instead of USER, PAGE_4 and PAGE_C. So Primary is an old name. These helpers only make sense if they read the same space the remap sequence writes, which is DUT.

Mapping Primary to DUT is the one-to-one choice. The helpers have no register-space parameter, and adding one would mean touching every caller and every delegate signature such as I2CReadByteAndLogMethod. That's more than the rename needs. One thing to note: Comm_ReadByte is now the read delegate inside the remap sequence. If a remap sequence reads an address that is itself in OTPRemapRegisters, Comm_ReadByteAndLog recurses, the same way the write side already does. That depends on the sequence's own addresses and should be checked. The _plus_1 and 2 variants pass the address through unchanged, exactly as before. I'm not changing that here.

The nested RevIDMismatchAction enum (Block, Ask, Allow) goes away. The two delegate types next to it stay as they are. I still need to search for any remaining references to RevIDMismatchAction and RegisterSpace.Primary across the project. A test should confirm that a read through Comm_ReadByte reaches commManager.ReadRegister with RegisterSpace.DUT for an address not in OTPRemapRegisters, and goes through OTPRemapRead for one that is.